Callers of the CM-700d family cores can write `Status.CanCommunicate`, even though only the connection paths should decide whether the sensor can communicate. The status should be read-only to consumers, while the real and demo connect and port-check routines still mark the sensor as able to communicate.

Right now the connect routine and the port-check routine both set `instance.Status.CanCommunicate = true` straight after building the core around a `SerialCommandRunner`. They do this before `GetSensorIdentification()`, because identification has to run first and the commands need the flag set. The demo cores for CM-700d, CM-700d U and CM-600d do the same after `DemoLegacySdk.Connect()`. All of this works only because `Status` exposes a settable `CanCommunicate`, and that same setter is open to every consumer. To remove it, `Status` will probably be typed as a read-only view. The concrete `SensorStatus` keeps the setter.

The sites that legitimately set the flag then have to cast: `((SensorStatus)instance.Status).CanCommunicate = true`. The other option is a dedicated internal method on the core for marking communication. That would touch more surface for a handful of call sites, so I'll keep the cast. The cast throws if `Status` is ever some other implementation, so the core must keep returning a `SensorStatus`. The ordering stays the same: the flag is set before identification in both serial paths and in all three demo cores. Other files that assign `Status.CanCommunicate` still need a look, because they will stop compiling. A test should pin down that `CanCommunicate` is true after connect and after port check, and that identification still runs.